The barcode editor misbehaves on the desktop grid. After a row is deleted or the offering is cleared, the grid's cell edit box stays drawn over rows that no longer exist. When a number in a cell is changed with the keys, the cell's edit box keeps showing the old value until the user moves away. Clicking the hidden ID column or the empty new-row line at the bottom leaves the cursor there instead of moving it back. The cursor should always sit on a real row and off the ID column, no stale edit box should remain, and edited numbers should show at once.

Today `dataGrid_CurrentCellChanged` stores the new cell and, when it lands in column 0, sets `dataGrid.CurrentCell` to column 1 of the same row from inside the handler. The desktop DataGrid ignores a CurrentCell assignment made while it is still raising that event, so the push does nothing. The handler also never checks the row, so the cursor can sit on the grid's new-row line past the last table row, where no data row exists behind it. My fix is to widen the condition to `currentCell.RowNumber >= dataTable.Rows.Count` and to post the move with `BeginInvoke`, so it runs after the grid has finished. The row is clamped to `dataTable.Rows.Count - 1`, and the move goes through `SelectCell`. I expect that helper to send column 0 on to the code column, but I still need to check it.

The stale box has a separate cause. The grid keeps its hosted TextBox visible when the row under it is removed or the table is cleared. I will add a small private helper that calls `dataGrid.EndEdit(currentColumnStyle, currentCell.RowNumber, true)` when `currentColumnStyle` is not null, which abandons the edit instead of committing it. It has to run before every removal or clear: in the clearing path before `dataTable.Clear()`, in the branch that drops an unsaved row (ID equal to `EmptyGuid`) before `RemoveAt`, and in the public `DeleteBarcodeRow`. Abandoning matters here because committing would try to write into a row that is about to disappear.

For the key-driven number edit, the new value is already written into `dataTable`, but the open edit box still holds the old text. Closing the edit and calling `dataGrid.BeginEdit` again on the same column style and row makes the box read the new value right away. That is simpler than writing into the hosted TextBox by hand.

The tests share setup, so I will pull the shown editor with one stored code into a helper. The new test should set the current cell to (0,0) and expect column 1 after pumping messages. It should then set (1,3), which is past the single row, and expect row 0. Finally it should press F7 and Delete and call `DeleteBarcodeRow`. After pumping messages, no TextBox inside the grid should be visible.